Two related bugs in the program launcher's menus. First, a menu caption picks the Startup or Start Menu folder if the caption appears anywhere in that folder's full path. A short or shared caption can therefore open the wrong folder. Second, the storage-card root should list nothing when no storage card is present, just as it does for a card with no Program folder.

In the click handler, the menu item's Text is tested with Contains against the full path of SpecialFolder.Startup, then StartMenu. The dictionary is consulted only when neither matches. A caption that happens to be any substring of the Startup path, which probably includes StartMenu's own name as a parent segment, is claimed by Startup first. The fix is to compare exact names. The class already has getNomeCartella, which presumably returns the last path segment, so I compare its result with text for equality. Startup stays first, and the dictionary fallback stays as it is, including pathlink being left null when a key is missing.

In RootStorage, Utility.TrovaStorageCard() goes straight into TrovaDirProgranmmi. When there is no card I need an empty string rather than relying on how that method handles empty input, so I short-circuit when the card is "". That gives the same empty pathStorage the "no Program* folder" case already produces, and CaricaFileExe gets "" either way. The test should pin down that an empty card with no programs yields zero entries, and that clearing STORAGE_CARD yields zero as well.